The extended client master export, mandantenErweitert.csv, is written inefficiently: the file is reopened once for every client record. When there are many clients, producing the Finanzbuchhaltung export does a lot of needless file I/O. The file should be created once per export, overwriting any earlier contents, and hold one line per client.

Right now the loop over ListeStammMandanten builds the path and opens a new StreamWriter on each pass. The appendMandant flag is false on the first pass, so the file is truncated, and true afterwards, so later records are appended. The output is correct, but every client costs an open, encoder setup, flush and close. If the list is empty the file is never touched, so a stale file from an earlier run stays in place. I want to keep that behaviour, so I check that the list is not empty before opening.

The cleaner form opens the writer once in overwrite mode with the same 1252 encoding and puts the loop inside the using block. With that, the append flag is no longer needed. Each line still comes from MandantenstammZMIS(faktoren), so the content is the same. A test should check that several clients give that many lines in order, that a second run replaces the file instead of adding to it, and that an empty list leaves an existing file untouched.